The security API controllers do not agree on how they hand the payload (new id, model, count or record) to `ResolveApiResponse`. Each names a different argument. Every controller should pass the payload the same way, so it reliably lands in the response's data slot and the project builds cleanly.

Right now this controller calls `ResolveApiResponse("success", returnObj: …)` in the create path (key or full model), in `ApiGetByCount` and in `ApiGetByKeyJson`. The sibling controllers use `id:`, `data:`, `item:`, `result:`, `response:` and `returnValue:` for the same purpose. A method has only one set of parameter names, so most of these names probably do not match it. They then either fail to compile or bind to the wrong slot. The error calls elsewhere suggest the method takes status, message, a detail string, then the payload. I still need to confirm that against the base controller.

I'll pass the arguments positionally: status, null, null, then the value. The error path becomes "error", "exception", ex.Message, null. This matches the call order exactly and does not depend on a parameter name that has drifted. Adding overloads to the base for each alias would only keep the inconsistency alive. A null from `GetByKey` still goes out as a success with a null payload. An int count gets boxed into the same slot. Tests should check that the id, model, count or null lands in the data field with empty message fields, and that the error responses carry "exception" and the exception text.